The list container class offers getList, NotNullOrEmpty, getCount and getItemAtIndex only as static helpers that take the container as an argument. Callers holding a container want to call these directly on the instance, so the code reads more naturally and needs fewer repeated class names.

Today NORMETOObjectListContainer_Base<T> exposes getList, NotNullOrEmpty, getCount and getItemAtIndex as statics that take a container. They probably already handle a null container or a null inner list. So code holding a container has to spell out the generic class name and pass the object back into its own class. I want thin instance methods with the same names, each forwarding to the matching static with `this`. That keeps a single implementation of the null handling and bounds logic, and I don't duplicate it. I'm not converting the statics into extension methods, because existing static call sites must keep compiling unchanged.

Adding instance methods that share names with statics is an overload. Since the parameter lists differ, that should be legal in C#, but the build needs to confirm it. Calls made through a null reference will still throw, so null-tolerant callers should keep using the static form. A test should check that each instance method returns the same result as its static counterpart for an empty container, a populated one, and an out-of-range index.